The homestead picture script no longer fits the reworked story and wild-source interfaces. It also needs a dependable height at the homestead desk's flattened ground for the camera to centre on, read fresh each time, because edits can move the record.

Today the script wraps a single `HomesteadStory` built from `_storyCamp` in a `StoryWild<IWildSource>` before handing it to `WildCensus.NearestValid`. The story and wild-source interfaces are being reworked, and `HomesteadStory` now takes a second constructor argument. So I pass a plain one-element `IReadOnlyList<IWildSource>` holding `new HomesteadStory(_storyCamp, null)`. The null is probably the optional extra, and I should check that `HomesteadStory` accepts it.

For the camera I want the surface height at the centre of the desk square: founder X plus desk X plus 0.5, and the same on Z, run through `SurfaceTopAt` with the player's Y as the hint. A caller's `HomesteadRecord` can go stale once the script's edits land, so I reread it from `_homesteads.Get(_hsId)` and pass it back by `ref`. If that lookup misses, I keep the caller's copy. If both are null, I return the player's Y rather than throw. A test should check that a moved desk gives the new height, and that a missing record falls back to the player's height.